The tutorial tests keep their own private helper for tapping GUI controls, and it is a near-copy of the one in the construction editor tests. The two can drift apart. Both suites should tap controls through one shared routine so that a fix lands in one place.

TutorialTests has a private TapControls(params string[]) that loops over names. For each name it calls Host.Step() and asserts that Host.TapGuiControl(name) succeeded, failing with "<name> is not drawn". ConstructionEditorTests already has a private static TapControl(string) whose body steps the host and asserts with the same message. That means two copies of the same logic. The tutorial test uses its version twice while driving the editor's own tutorial: once for "btnBack" and "GUI/111 locked" together, and once for "btnInfo".

I'll drop the tutorial copy and raise ConstructionEditorTests.TapControl from private to internal so the tutorial test can call it. I'm not keeping a params variant, because there's only one multi-name call site. Splitting that call into two single calls keeps the same order and the same step before each tap. I'm also not moving the helper into GameTest, since the editor suite owns it and that is enough here. The test should behave exactly as before: each control is tapped after a step, and the assertion fails if the control isn't drawn.